A freehand stroke or line saved through CopyPoints loses its end. The method keeps only the first point and every fifth one after it, so the drawn path stops short of where the mouse was released. The stored points should always include the last input point, so the path ends where the user stopped.

Right now CopyPoints adds lp[0] once before the loop. The loop then starts at i = 0 and steps by 5, so the stored points are 0, 0, 5, 10 for 12 inputs. Index 11 is dropped, and up to four trailing points can vanish. On the drawing side, the loop only draws segments from dr >= 1, which skips the zero-length segment from the duplicated first point. That check is being loosened as well, so every consecutive pair gets drawn. I'm keeping the sampling every fifth point rather than storing every point, to keep the stored lists small. After the loop I append the last point whenever (lp.Count - 1) % 5 != 0, meaning the loop didn't already end on it. That avoids storing the end twice when it falls on the sampling step.

Edge cases: with one point, the check gives 0 % 5 == 0, so nothing extra is added. An empty list still throws at ElementAt(0), and the doc comment keeps saying so. The comment needs to list 0, 0, 5, 10 and 11 for 12 points. A test should drag a stroke and check that pixels near the release point are painted.